Starting the launcher with the "jumpOtherApp" jump type has no test. The wanted behaviour is that it opens no launcher scene, asks Android to launch the requested native app, and saves a jump stack that goes back through the title. That needs pinning down so regressions show up.

The launcher tests already cover jump types that end in a scene, for example one that loads only HomeScene with no errors. The path that hands off to another app is untested. I want one case for it that uses the same helpers as the neighbouring tests. AndroidSide answers getJumpExtraParam with a package name, "com.game.a", and answers request with true. Then StartByJumpType("jumpOtherApp") runs the startup.

The test should check five things. There is exactly one setNeedStart3rdAppDirectly call, and its argument is false, so the app is not started directly. A request call goes out with "LAUNCH_APP" and the JSON {"appType":"Native","param":["com.game.a"]}. EngineHost.LoadedScenes stays empty. The last saveJumpStack argument is exactly " OtherScene TitleScene", and the leading space matters. No engine errors occur. I compare the JSON as an exact string because the Android side probably parses it, and field order or spacing drift would otherwise go unnoticed.